When the elbow command (COMM_CIVIL_VODA_OTV) meets a joint between two water pipes of different diameters, the elbow block's size depends on which pipe the loop happens to visit first. It should always be sized by the larger pipe, so the drawing gets the right fitting.

The joint loop takes each pipe1 and walks every pipe2. Each connected pair is met twice, once in each order. The diameter that builds the "_Д_..." part of the block name comes only from pipe1.InnerDiameterOrWidth. When a 200 pipe (Т-5) joins a 500 pipe (В-1), the first visit sets the size, and that visit may be the smaller pipe. Taking Math.Max over both pipes' InnerDiameterOrWidth gives the same size whichever order the joint is met in. That is simpler than ordering the pipes or skipping one of the two visits. The old comment is also wrong now: it says the elbow is deduplicated by the pntlist check and the label is added on both visits. In fact an elbow placed on the first visit cuts both pipes back, so the second visit never meets the joint. I'll rewrite that comment.

The test moves В-1 so that it turns 3° off Т-5, answers #701, and runs the command. It then asserts there is exactly one _ИКП_отвод_10_Д_500_ВЧШГ block and one "03.00%%d" label. A single label shows the joint was handled only once.